The routine that builds the email list (loading history, blacklist domains, counting rows, then filtering and splitting output) is cluttered with needless temporaries. Loop values get copied into extra locals before use, list items are cast by hand inside loops, arrays are turned into lists only to be de-duplicated, and a validation result is kept in a throwaway variable. This makes the method harder to read and review. I want the routine tidied so it reads directly, with output, counts, progress totals and file splitting exactly as they are today.

Right now the processing method keeps making redundant copies. In the history loop and the blacklist loop, each `row` is copied into `row2` before `Trim`, `Replace` and `ToLower` run on it. The split loop over `aMailList` does the same before `zList.Add`. Strings are immutable and none of these copies are changed or captured, so every one of them can use `row` directly. The two passes over `lstFiles.Items` use `foreach (var item ...)` and cast to string inside the body. A typed `foreach (string f in this.lstFiles.Items)` casts the same way, through the enumerator, so an item that is not a string would still throw the same invalid-cast error. When `chkDistinct` is checked, `arr.ToList().Distinct().ToArray()` builds a List that serves no purpose. `Distinct` on the array gives the same elements in the same first-seen order, and that matters here because the counting pass has to produce the same total as the main pass for the progress bar.

In the main loop, `Regexs.IsValidEmail(row2)` goes into `b` and is then checked with `false == b`. Putting the call inside the condition keeps the call order and the `continue` on failure. I'm keeping the existing `false ==` style and not switching to `!`, so the change stays purely mechanical.

I'm keeping this cleanup narrow. The `row2` inside the main filtering loop is different, because it probably holds trimmed or otherwise transformed text before validation, so I'll leave it. I'm also not touching the encoding, the empty catch, or the split logic. A useful check is to run the same input files, history file, blacklist and distinct/batch settings before and after the change. The output files, the order within them, and the progress maximum `iMaxCount` should all be identical.